The model class in Mconsole.Commom.Models cannot describe a device menu group yet. The menu needs groups of device types, each with a title, its list of device interfaces, a sort position and a checked state. These must be bindable so the UI updates when any of them changes.

Today this class in Mconsole.Commom.Models holds things like CurrentDictionary. Each is a private field behind a property whose setter calls SetProperty, so bindings get change notifications. Nothing in it can represent a device menu group. I want a view that lists device types grouped under a heading, orders the groups and tracks which one is selected. For that it needs a Header string, a Menulist of DevOperate.DevInterface, a Displayorder int and an IsChecked bool.

I'll follow the existing field-plus-SetProperty pattern rather than auto-properties. A plain auto-property would not notify the UI when a group is checked or reordered. Menulist is an ObservableCollection, so adding or removing items also notifies, not only replacing the whole list. It starts out null, so whatever fills the menu must assign it, and that still needs a look. A test should set each property and check that PropertyChanged fires with the right name. It should also confirm that setting the same value again does not fire, assuming SetProperty does the usual equality check.